The static field on Player that holds the runner's current lane is called `i`. The name tells readers nothing, and comments keep having to explain it. Give it a name that says it is the lane index. Gameplay and tests should behave exactly as they do now.

Player.i is the runner's lane index. It starts at 3, the top lane. DownPlayer decrements it and ends the run below 1. UpPlayer increments it and ends the run above 3. Rstart, StartAgain, Select, No and the Upper/Downer coroutines reset it to 3. The console runner prints it after the label "lane", and the tests assert on it. Every one of those places needs a comment or context before `i` reads as a lane. I'll rename it to `lane`, which says what it is.

A getter or alias over `i` would keep two names for one value, so a plain rename is better. It has to reach every reference: the game scripts, the doc comments in UpPlayer and DownPlayer, the program that prints state, and the test base class, which sets it to 3 in its reset and checks it in AssertEnd. It also has to reach the Rules and Jobs tests. The field declaration in Player probably changes too, and I'll search for any remaining `Player.i` uses. No behaviour changes, so the existing lane assertions (1, 2 and 3 at their current points) should simply pass under the new name.